The goddess screen on Goddess Day has nothing to work from. When Goddess Day comes, every goddess's standing is reset and this week's offered goddesses are cleared, so the screen cannot show where each goddess stood before the reset. Players also have no way to spend grace earned from the week's offerings to raise a goddess's standing. The screen needs each goddess's display name and description, with sensible fallbacks when no text exists, and her boon, blessing, jinx and curse texts. Without these the Goddess Day flow cannot be shown or played.

Today GoddessDaySetup clears CurrentWeekGoddessesOffered and zeroes the per-goddess segment fields such as Segments_Aurore and Segments_Hyalis. Whatever standing each goddess had is then gone. The screen wants to show a before and after, so I need to take a snapshot at the top of GoddessDaySetup, before the zeroing. I'll keep an int array, PreviousValues, indexed by the Goddess value and filled through GetGoddessSegmentCount. The loop casts the index to Goddess, so the array length of 6 has to match the enum. That is worth checking against the enum rather than assuming.

For spending grace I considered storing a points balance that goes up on each offering and down on each spend. That would need hooks wherever offerings are made. CurrentOfferings already records what was given, so I'll derive the balance instead. It is the number of offerings whose UID is not -1, because -1 seems to mark an empty slot, less a PointsSpentThisWeek counter, clamped at zero with Math.Max. The counter must be reset in GoddessDaySetup next to the snapshot. ApplyPointToGoddess raises the goddess by one through SetPoints and bumps the counter. I expect SetPoints to enforce POINT_CAP, but I still need to confirm that. ApplyPointToGoddess does not check the balance itself, so the screen has to check CurrentWeeklyPoints before it calls it. I should make sure that it does.

The text helpers are thin static wrappers over GetEffectText, one for each GoddessEffect (BOON1 to BOON3, BLESSING, JINX1 to JINX3, CURSE), all passing false for the last argument. GetGoddess and GetGoddessDescription first ask TextManager.DoesTextExist about the "GoddessName" or "GoddessDescription" key for that goddess. When the key is missing, the name falls back to the enum name and the description to an empty string. That way a missing localisation entry never shows up as a raw key in the UI.

Tests should pin down several things. After GoddessDaySetup, PreviousValues holds each goddess's pre-reset count and PointsSpentThisWeek is zero. CurrentWeeklyPoints ignores offerings with UID -1 and never goes negative. One ApplyPointToGoddess call raises the goddess by exactly one and lowers CurrentWeeklyPoints by one. The name lookup falls back to the enum name when its text is missing.